The PropertiesText dialog names its controls with opaque identifiers like "br", "gv", "IHcltS0B", "IKi1uwpR" and "GkTVTqED". The tests in DrawLibTests find controls by those same strings. Neither the form nor the tests can be read without tracing each name back through InitializeComponent. The text box, the colour drop-down, the bold, italic and underline buttons, and the symbol tab pages should carry descriptive names. The backing fields should too. The tests should look controls up by those readable names, so a reader can tell from the test alone which control is being clicked or edited.

Right now PropertiesText builds its controls under unclear names. The text box is "br". The colour palette drop-down is "IKi1uwpR", and each of its items has a Tag holding a hex RRGGBB colour. The style buttons are "IHcltS0B", "gv" and "IJyfm3F7", and the symbol tab pages run from "bu" through "GkTVTqED". The constructor stores state in fields named gx, IXPHJnTj, gy, IYgZ76AD and IZN8kwGd, taking the font and colour from br. The tests use helpers that look up by the Name string, Find<TextBox>, Find<TabPage> and Item. Because they match on those exact strings, renaming any Name they use breaks them unless they change in step.

I am renaming each control to say what it is: inputTextBox, colorButton, boldButton, italicButton, underlineButton and symbolPage1 through symbolPage6. The backing fields become inputText, selectedSymbol, textAnchor, fontText and fontColor. The Name property has to change along with the field, because the test helpers resolve by Name and not by field. Only renaming the fields would leave the tests finding the old strings. I could change the helpers to look up by field reflection instead, but Name-based lookup is simple and already works. Keeping the two the same is the usual designer convention. Other files, such as any event handlers or property getters that touch the old field names, probably need the same rename, and I still need to check those.

In the tests I only change the lookup strings. The steps and assertions stay as they are: the text box is appended to, the first label on the sixth symbol page is clicked, the style buttons are toggled, the colour item with Tag "0000FF" is chosen, and FontColor and FontText.Style are checked. If those tests still pass, that shows the rename kept the behaviour. It also shows every control the tests rely on can be reached by its new descriptive name.